The startup code that watches for the preference-reset key gesture is hard to read. The flag that records the gesture has a misspelled name, the polling timer is a local called just "ti", and its handler is named "TElapsed", which says nothing about its purpose. Anyone tracing why window preferences were or were not reset at launch has to decode these names first. I want the field, the timer and its elapsed handler to have clear, correctly spelled names that describe what they do. Startup behavior, including the polling interval and when the timer stops, must stay exactly the same.

Right now Main creates a System.Timers.Timer with a 150 ms interval and AutoReset set to true, and wires its Elapsed event to TElapsed before starting it. TElapsed reads Control.ModifierKeys and, when every bit of resetKeys is held, sets the static s_ResetPrefereneces to true. After the startup dialogs, that flag is handed to am.ResetPreferences, and the timer is stopped there and also on the early return when ApplicationManager.getInstance() gives back null. The logic is fine. The problem is the names: a misspelled field, a two-letter local, and a handler whose name only echoes the event.

I'm keeping this to a pure rename and leaving the structure alone. I could fold the timer into a field or a helper class, but that would change lifetime and ordering around the mutex and the startup dialogs, and this task doesn't need that. The field becomes s_ResetPreferences. The local becomes resetKeysTimer because it exists to poll resetKeys. The handler becomes ResetKeysTimerElapsed to match it. Every reference has to move together: both Stop calls, the Elapsed subscription, the write inside the handler, and the read passed to ResetPreferences. The field is private static, so nothing outside this class should touch it, but I'll search the project for the old spellings anyway, including any reflection or string use.

No test can tell a rename apart from the old code, so success means it compiles and behaves the same. A useful manual check is to hold the reset modifier keys during launch and confirm preferences are reset. Launching normally should leave them untouched.